In the Facturador class, the documentation comment that describes how ListoHotelII closes a hotel bill is separated from the method by the FacturaCerrada field and its own summary. Tooltips and generated docs therefore show the wrong text. Each comment should attach to the member it describes.

Today two summary blocks sit back to back. First comes the long description of closing the hotel bill: stock leaves, the document is recorded, the accounts record what was billed (the whole stay or the advance), and the restaurant consumption is cleared. Right after it is the short "Set once the payment window has closed the bill" summary, then the declaration Dim FacturaCerrada As Boolean = False, and only then ListoHotelII. Because XML doc comments bind to the next declared member, FacturaCerrada ends up with both summaries, possibly with a duplicate-summary warning. ListoHotelII ends up with none.

The fix is to move the field and its single summary above the method's doc block, so that block sits directly on ListoHotelII. Nothing about behaviour changes: the field's default stays False and the method signature stays the same. A check is just that the build produces no doc-comment warnings here and that hovering each member shows its own text.